Mod code can't apply status effects through the game's EffectManager from the managed side. It can't set an effect on a plant or on a zombie, and it can't put a fixed curse on a plant. The native class has these operations as SetEffect (taking a plant or a zombie, an EffectType, a duration and a value) and SetFixedCurse (taking a plant and a duration). Mods have to call them by those names. Plugins that give buffs, debuffs or curses need these entry points, with the same defaults the game uses, so they can drive effects directly.

EffectManager's static constructor already resolves method-info pointers for ApplyPlantEffect and for the zombie overload of SetEffect. No static method exposes that zombie overload, though, so the pointer sits unused. Nothing is bound yet for the plant overload or for SetFixedCurse. Callers can only reach effects indirectly, for example through ApplyPlantEffect, and that means building a BaseEffect object by hand. That is clumsy for what is really "apply this EffectType for this long."

I'll add three static wrappers in the same shape as the other bindings in the file. Each stackallocs an argument array and passes the Plant or Zombie through Il2CppObjectBaseToPtr. The EffectType enum and the floats go by address, since they are value types. Each call goes through il2cpp_runtime_invoke with IntPtr.Zero as the instance, then checks the exception pointer, then unboxes the boolean result. The native signatures take Plant and Zombie as distinct parameter types, so the two SetEffect overloads stay separate instead of being merged into one method over a shared base type. Time and value default to 0f so that short calls stay convenient.

The wrappers refer to NativeMethodInfoPtr_SetEffect_Public_Static_Boolean_Plant_EffectType_Single_Single_0 and NativeMethodInfoPtr_SetFixedCurse_Public_Static_Boolean_Plant_Single_0. Both still need to be declared as fields and resolved in the static constructor with the matching native names and parameter type strings, and I need to check that those names line up with the native ones. The static side doesn't use the NotNull pointer conversion, so a null plant or zombie is sent to native code as a zero pointer. Any failure there should come back as a managed exception through RaiseExceptionIfNecessary and not crash silently. The result is unboxed without a null check, which matches the other bool-returning bindings.

A test should confirm that each overload resolves to the right native method: calling with a Plant must not dispatch to the Zombie entry point. It should also check that the returned boolean reflects whether the native side applied the effect. The Entity buff helpers are being added alongside this, so a useful check is to set an effect with SetEffect and then confirm that HasBuff reports it for the same EffectType. A SetFixedCurse call should likewise succeed on a live plant. Finally, a native exception should surface as a managed exception.